In the scrollbar drawing code, the variable that records whether the mouse is over the bar is named `th_`. That sits right next to `th`, the thumb height, and is easy to misread as it. I'd like it renamed to something that says what it holds. Scrollbar behaviour must not change.

The scrollbar routine computes `th` as the thumb height and then `th_` as whether the cursor is inside the click strip beside the panel and not `Blocked`. `th_` is used twice: once to start a drag when `MouseClicked`, and once to decide `hot`, which widens the track and thumb and brightens the thumb colour. With only a trailing underscore between the two names, a reader can easily take the hover flag for a size or mix them up during an edit. Since it describes hovering over the bar, I'm calling it `barHover`.

This is a pure rename inside one local scope, so nothing outside the method is affected. The drag logic, clamping of `first`, and drawing all stay the same. I'll check that no other `th_` remains in the method. There's no new behaviour to test, and any existing scrollbar hover or drag checks should pass unchanged.